When a person has no date of birth, for example one added through "Nowa osoba" without it, the absence window (KPEKP_ABSENC) works out their age as if they were born in year 1. The window should state that the date of birth is missing rather than show a meaningless age.

The absence window fills the label lblWiekNaPoczatkuRoku with the person's age at the start of the year. When the date of birth is empty, the calculation probably falls back to a default date from year 1 and prints a large number of years. I want the label to keep its leading part and end with "= (brak daty urodzenia)" when there is no date. That means a check for an empty or default date of birth before the years are subtracted. Printing nothing would hide the reason from the user, so I prefer the explicit text. I still need to look at how the window reads the date, since it may arrive as DBNull or as DateTime.MinValue, and both should be treated as missing.

For the test I use the existing Przycisk helper. It clicks toolstripbuttonAbsencje on row 1, which I assume is a person without a date of birth. The callback waits for KPEKP_ABSENC, reads the label text and closes the form. The test then asserts that the text ends with the marker.